The class that represents one firmware-updatable card slot on a connector is called AspectFactory. It is not a factory and has nothing to do with aspects, so it misleads anyone reading the card update and version code. The name should say what the class actually is, across every place that uses it.

Today AspectFactory holds a blacklight port index and a CardPosition. Its own summary says it is a single card slot that creates its update button and version display. The connector builds two of them, one Lower and one Upper, and fans SetDeviceType and ResetCurrentVersion out to each. In this file, External051CardUpdateFunction and External051CardVersionDataFunction take one in their constructors, and the update function also keeps it in a readonly card field. The name gives a reader no clue about any of this, because nothing in it builds aspects. I am renaming it to External051Card, which matches the External051Card* naming these functions already use.

This is a pure rename and nothing changes in behaviour. The class moves to a file named after it, and every reference has to follow: the constructor parameters and field here, plus the connector's array, its constructor calls and its foreach loops. Other places that take or store the type probably exist too and still need a look. There is nothing new to test. A clean build is the check, since any reference I miss fails to compile.